The renderer helper tests cover settings round-trips but do not pin down two small pieces of renderer logic the site context and renderer view models rely on. The first is how a renderer camera's projection type and two-point flag map to the app's projection modes, including when those fields are absent. The second is what counts as "the same" project location. Add tests for both, so that a regression in either changes behaviour the user sees and fails a test instead of slipping through.

The existing `RendererHelpersTests` already has a `_host` and covers settings values such as teleport and lookaround. There is also a `TryGetProjectionMode` extension on `EltadorAPI.CameraParams` and a `LatitudeLongitudeNorthAngleEqualityComparer` resolvable from the host, and neither has direct coverage. I want a theory for the projection mapping and a fact for the comparer, both in this class, rather than a new fixture.

For projection, the theory cases are these. Fisheye with two-point false maps to Panorama. Mono with two-point set maps to TwoPoint. Two-point false with no projection type set still counts as known and gives OnePoint. A camera with neither field returns false and reports Perspective as the out value. That last case matters because callers probably read the out value even on failure. As an extra guard, removing both fields through `WithoutFields` with the ProjectionType and TwoPoint flags must make the method return false. That shows it keys on field presence, not on default values. I model "unset" with a bool setType and a nullable twoPoint so each field can be left untouched.

For the comparer, the intent is that only position, north angle and time zone matter. A location with a different Name must compare equal. Changing NorthAngle from 10 to 11 must compare unequal. Comparing against null must return false, not throw. I don't add a time zone case here. The other site context test files in this change cover the dialog and panel flows, and this class only needs the helper-level contracts.